In the default branch of the conversion that rounds a double to the decimal places found in its text, the local counter is named `num`. That name says nothing about what it holds, so the rounding logic takes effort to follow. Give it a name that says it holds the number of decimal places, and leave behaviour exactly as it is.

In the default case, the code takes the current culture's NumberDecimalSeparator and looks for it in changingData.Data.String. If the separator is found, it counts the characters after it and stores that count in a ushort called `num`. If `num` is zero or less, it returns datumVariant.Double unchanged. Otherwise it returns Math2.Round(datumVariant.Double, 0, num). The comments already describe all this, but the variable name does not. I am renaming it to `decimals` because that is what it counts.

This is a local rename only, so nothing outside the method depends on the old name. The separator lookup, the length arithmetic, the `<= 0` check and the Math2.Round arguments all stay exactly as they are. A test should check that behaviour does not change. With '.' as the separator, "12.345" should round to 3 places, and text with no separator should return the double unrounded.